Some local variable names in the witch pose animation code don't describe what they hold, which makes the crawl and finger-spread logic hard to follow. In the crawl-in phase the step counter is `v` and the fractional step count is `time`. The per-finger spread angles live in an array called `onto`. A reader has to work backwards from the math to see what each one means. I want these renamed to say what they represent, with behaviour left exactly as it is: same poses, same timing, same hand shapes. This is a readability pass only.

In the crawl-forward branch (t below 1.9), the code divides t by 0.55 into a float called `time`, floors it into an int `v`, and takes the remainder as `w`. The parity of `v` picks which of CRAWL_A and CRAWL_B is the start pose and which is the end pose. `v` plus the smoothstep of `w` also drives `travel`. So `time` is really a fractional count of crawl steps and `v` is the whole-step index. The name `time` is misleading because t is the actual time. The comment under it already calls the value "step 2", so naming the int `step` and the float `steps` lines the code up with that comment. In the finger-posing code, `onto` holds the base yaw angle of each of the four digits. That angle is scaled by `spread` to fan the fingers, so `fanAngles` fits.

This is a pure rename. I'm choosing it over restructuring, for example pulling the crawl cycle into a helper. The surrounding code does a lot of similar inline math, and a larger refactor would risk changing numbers I can't verify by eye. Every use of the old names has to move together: the floor, the remainder, both parity checks that choose between CRAWL_A and CRAWL_B, and the `travel` formula in the crawl block. In the finger block the array has one use, inside the `Set` call for the first joint of each digit. `step` might shadow some field of the same name, so I'll check for that when compiling. `w`, `smooth`, `a` and `b` stay as they are. A related file gets the same treatment (`davt` becomes `toTarget` and `levels` becomes `musicLevel`), but those changes are independent.

Since nothing numeric changes, a check should confirm identical output. The crawl target rotations and `travel` at a few sample t values, such as 1.1 where the comment predicts step 2 and travel of about 0.58, should match the values from before the rename. Finger joint angles for a given spread and curl should also match.